The stock holder browse form in Elsanex has a fixed size: its minimum and maximum are both pinned, so it cannot be resized or maximised. Its children are placed by absolute coordinates and scaled by font metrics. On larger monitors, or on displays with high DPI scaling, the grid leaves empty space or gets clipped, and the bubble bar takes up an oversized strip at the top. The form should resize freely, with the toolbar and search label staying across the top and the grid taking all remaining space. It should look right at any DPI setting.

Right now Browse_StockHolder sets both MaximumSize and MinimumSize to 900 by 750, so its size is fixed, and it also sets AutoSize to true. Every child is placed by hard-coded Location and Size values. The bubble bar amin8BubbleBar1 sits at (-2, 36) and is 886 by 140. The search label lblSearch is at (3, 8). The grid gp is at (9, 187) and is 866 by 510. Scaling uses AutoScaleMode.Font with 6 by 13 dimensions, which tracks the system font rather than the display DPI. None of these controls can follow a change in the form's size, and the fixed bounds stop that change from happening anyway.

I plan to remove the size caps and AutoSize, then let docking do the layout. The bubble bar and the label get DockStyle.Top, and the grid gets DockStyle.Fill. I also plan to drop the bubble bar's height from 140 to 56, because a docked-top control keeps its own height, and 140 would waste a large band above the grid. Anchoring each control would be the other option the coordinates suggest. Docking fits better because the layout is a simple vertical stack.

Dock order in WinForms follows the reverse of the Controls.Add order, and the adds stay as they are: gp, then lblSearch, then amin8BubbleBar1. The bubble bar is added last, so it docks first and takes the very top. The label docks next and sits under it. The grid is added first, so Fill is applied last and takes what remains. I need to confirm the first Controls.Add is not something else that would change this. The label has AutoSize set, so under Top dock it keeps its text height. The old Location values on these three controls no longer have any effect.

For scaling I am switching to AutoScaleMode.Dpi with 96 by 96 dimensions, so the layout scales with monitor DPI rather than font metrics. It still needs a look whether the DevComponents bubble bar and the custom grid scale their own content under Dpi mode. The code-behind also still needs checking for any sizing or positioning it does in Browse_StockHolder_Load or Browse_StockHolder_Shown that assumes 900 by 750. A manual test should resize and maximise the form and confirm the grid fills the area and never overlaps the label or the bubble bar. It should also run at 125% and 150% scaling to confirm nothing is clipped.